Calls to GetImplemented<T>() on IBP2Base devices in the GUI still cast their result back to the same type with a trailing "as T". The cast adds nothing and makes readers doubt what the method returns. Remove it wherever it appears, with behaviour unchanged.

In the MiniLitePro configuration setup, lAutoPush is fetched with GetImplemented<IElectricPush>() and then cast again with "as IElectricPush". The Bob view's water-pump and rotation-frequency commands do the same with ICutterWinchData. The explicit declared type on those locals, and the null-conditional chain compiling without complaint, suggest the generic method already returns T. If so, the second cast is a no-op, and it hints to readers that the method returns something looser. Before touching it I want to confirm the signature of GetImplemented on IBP2Base. If it returned object, dropping the cast would stop compiling for the explicitly typed ICutterWinchData locals, and lAutoPush would be inferred as object.

Null handling stays the same. When EdeMachine or Device is not an IBP2Base, the ?. chain still yields null. The existing null checks, including lAutoPush != null before reading ElectricPushAvailable, remain correct. The later "lAutoPush as IRS232Base" is a different conversion and must stay. Since behaviour doesn't change, a successful build is the main proof. A test could check that a device without the feature still gives a null push reference and ElectricPushAvailable false.